On this event code page, a primary central station's codes show with an extra leading character. Saving prepends that character, but the central station grid shows codes without it. The page should show primary codes the same way, so users don't see and re-edit a wrong value.

Right now the loop over objStation.eventCodes adds one row per code that has a description. Each row holds the description and objEventCode.Active.strFeatureValue exactly as stored. For the primary central station, saving puts a character in front of each code. So a stored primary code carries that prefix, while the central station grid shows and accepts the code without it. The two screens disagree, and if a user edits the raw value here, it could get prefixed a second time.

I will strip the first character only when objStation is the same object as objFacp.systemConfigData.communicatorSettings.primaryCentralStation. I compare by reference because the primary station is a distinct settings object. Other stations keep their values as stored. An empty or null code must not be sliced, so I guard that case. I still need to check that the save path for this page prepends the character again and does not double it. A test should load a primary station with a prefixed code, confirm the grid shows it without the prefix, save, and check that the stored value round-trips unchanged.